The internal utilities file does not build on its own. The native-library wrapper's public Dispose calls a Dispose(bool) overload that does not exist, and there is no way to get an exported function from the loaded library as a callable delegate. Monitor settings never read the screen DPI or scale. The exporter code also needs shared names for the file types it saves through an exporter, and a shared root for relative image paths. Checking a path against a few extensions should not force callers to build an array. These gaps must be filled so the internal interop layer compiles and works.

The library wrapper near the end of Utilities already has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize, but the overload it calls is missing. I want a private Dispose(bool) that returns at once if disposedValue is set. Otherwise it frees mM_hLibraryHandle through NativeLibrary.Free when the handle is non-zero, clears the handle and marks the wrapper disposed. The disposing flag does not change the work, because the handle is a native resource and should be released on either path. Next to it I want GetDelegate(name, type). It returns null when the handle is zero or NativeLibrary.TryGetExport cannot find the name, and otherwise wraps the address with Marshal.GetDelegateForFunctionPointer. I use null instead of throwing because callers probably treat a missing export as an optional feature, and a disposed wrapper then also gives null.

MonitorSettings has an empty constructor, followed by the DPI awareness region. It needs a one-time _Initialize guarded by mM_bDwmInitialized. It opens a Graphics for the desktop with Graphics.FromHwnd(IntPtr.Zero), inside a using block so the Graphics is disposed, and stores DpiX and DpiY as a PointD in mM_dDwmDefaultDpi. It then sets mM_iDwmScalePercentage to the X DPI times 100 over 96, rounded. Only X goes into the percentage, which assumes square pixels. Those fields are probably declared in another part of the partial class, and the callers of _Initialize still need a look.

For the exporters I want string constants for xps, docx, htm and html, without the dot, because FindFileExtension returns extensions without the dot. I also want "./" as the image path root. Making HasFileExtension's array a params parameter lets a call such as HasFileExtension(path, ExportTypeHTM, ExportTypeHTML) read naturally. Existing callers that pass an array compile unchanged. The SafePInvoke alias for WebAlvetor.TaskGarden.SafePInvoke goes into this file in the same way as in the sibling Internal files, presumably for code here that uses it.

Tests should pin down the following. Calling Dispose twice does not throw. GetDelegate returns null for an unknown export name and after disposal. HasFileExtension matches "x.HTML" against the htm and html pair regardless of case, and a path with no extension does not match. The scale percentage comes out as 100 when the DPI is 96, though that check depends on the machine running the test.